On the animal card, saving an existing animal wipes the fields the card has no editor for: Talla, EsAproximada, CategoriaGanaderoId, TipoAnimalId and EstadoReproductivoId fall back to defaults. The card can also think a just-saved record has unsaved changes. These values must survive editing and saving on the card, and an untouched saved record must not count as changed.

Right now ObtenerVM builds the view model only from the card's editors, plus AnimalId when entidadPrincipal exists. Fields with no editor on the card are left at the view model's defaults. When TransferirDatosDeVMAEntidad copies that view model back onto the entity, it probably overwrites the real Talla, TipoAnimalId and the rest with those defaults. The HayCambios summary already admits that such fields are compared with the view model's defaults. I could patch TransferirDatosDeVMAEntidad or HayCambios to skip these fields. But ObtenerVM is the single place that turns the card into a view model, so filling those fields there from entidadPrincipal keeps saving, the collision checks and change detection in agreement.

In create mode entidadPrincipal is null, so the defaults stay as they are. That is why I extend the existing null check instead of adding a new branch. The HayCambios summary needs rewording to say these fields now come from the entity. The existing test should seed the entity with non-default values (Talla 95, EsAproximada true, TipoAnimalId 2, EstadoReproductivoId 4, and a CategoriaGanaderoId). After the transfer in Modificar mode it should assert that HayCambios is false and that the four values are preserved, and it should still assert that editing meNotas makes HayCambios true.